The file-conversion retry loop hard-codes its timing: it gives up after 3 seconds and sleeps 10 ms between attempts. Another retry loop elsewhere hard-codes the same values. Both should take these limits from one shared definition, so they stay consistent and can be tuned in one place.

This loop polls while another thread or process may be converting the same file. It takes the elapsed time since cNow from DateTime.Now. If more than 3 seconds have passed, or the elapsed time is negative, it closes m_cWorkspaceMgr and returns an error. Otherwise it calls Thread.Sleep(10) and tries again. The export retry path in another file uses the same 3 and 10 literals for the same purpose. If only one copy is changed, the two paths drift apart. I'm replacing both literals here with the shared ECDefine.FILEMUTEXWAITSEC and ECDefine.FILEMUTEXSLEEPMSEC, and I'm doing the same at the export site.

Behaviour must not change. The constants need to hold 3 and 10, and the comparison stays a strict greater-than. The negative-elapsed guard for a clock that moves backwards stays as it is. The Japanese comments still say about 3 seconds and 0.01 seconds. They stay accurate only while the constants keep those values. A test should check that a contended file still times out just after 3 seconds and that the negative-time case still returns the error.